On a machine whose regional settings put dates as month/day/year (for example en-US), deleting a sample record from the table view, or correcting a record and writing it back to the database, does not work properly. The SQL that picks out the record by its run date and time gets a differently formatted date, so the wrong row or no row is matched. Deleting and correcting records must behave the same whatever the system's culture is, as they already do with day.month.year settings.

Today both delete paths build a WHERE clause on Run_date_time by passing `time.ToString()` to `ConvDaTim`. The write-back path that builds the command text takes the first column as `this.rowStr[i]`, a string, and passes that to `ConvDaTim` too. With no format given, `ToString()` follows the current thread culture. So under en-US it yields something like "3/14/2024 2:05:07 PM" and not the day.month.year form. `ConvDaTim` probably expects the dotted day-first layout, since it works under such settings, and it then turns out a wrong literal. The DELETE matches nothing, and the insert or update stores or compares a wrong date.

I will fix this where the string is made, not inside `ConvDaTim`. I format the DateTime explicitly as "dd.MM.yyyy H:mm:ss" with `CultureInfo.InvariantCulture`, the layout `ConvDaTim` already handles. At the cmdText site I drop the pre-rendered `rowStr[i]` and read the real value, `Convert.ToDateTime(this.dtCopDb.Rows[this.rowNum][i])`, so the culture never shapes the text. Making `ConvDaTim` parse every culture's format instead would mean guessing whether "3/4" is March or April, which is worse. The MessageBox text still uses `time.ToString()`. That is display only, so the local format is fine there. The file needs `System.Globalization` imported if it is not already. I should also check whether other `ConvDaTim` callers feed it culture-formatted strings.

The test should switch `Thread.CurrentThread.CurrentCulture` to en-US. It should then delete a record with a right click and open a record for editing with a left click. After changing a value such as Cr and clicking bUpdateDB, the database should show the deleted sample gone and the corrected value stored against the right sample.